When "remember password" is ticked on the login form, the saved account and password are kept machine-wide. Any other Windows user on the same computer gets them prefilled. Each user's remembered login should belong to that user alone and still be prefilled on that user's next login.

The save routine opens SOFTWARE under Registry.LocalMachine for writing and creates a CheckManage subkey to hold the remembered values. The load routine reads "username" (and probably the password) from SOFTWARE\CheckManage under the same hive. That hive is shared by every account on the machine, so one user's remembered login appears for everyone. Writing there probably also needs elevated rights that ordinary users lack. Registry.CurrentUser has the same SOFTWARE layout and is private to each Windows user. So the fix is to switch both the write and the read to it and keep the subkey and value names as they are. I am not building a separate per-user naming scheme inside the machine hive.

On a first run there is no CheckManage key under the current user's hive, so OpenSubKey in the load path returns null. That falls inside the existing try, but how the catch handles it still needs a look. The test should tick checkPass and log in successfully. It should then assert that LocalMachine's SOFTWARE\CheckManage has no "password" value. It should also check that a fresh Web_Login comes up with userName and passWord prefilled. Finally it should delete the CurrentUser key so later runs start clean.